The DAL queries that build Oracle date bounds refer to the invariant culture through a partly qualified `Globalization.` name. That only resolves if `System` is imported and nothing else in scope is called `Globalization`. These references should resolve the same way everywhere, so the queries keep building and keep producing the same date text.

In the purchase-claim query, `strsql` filters `purclaimast.PCD_DATE` between two `TO_DATE` bounds. `DateFrm` is formatted as "dd/MM/yyyy" with " 00:00:00" appended, and `DateTo` gets " 23:59:59", both under the mask 'dd/MM/yyyy hh24:mi:ss'. The culture argument is written as `Globalization.CultureInfo.InvariantCulture`. In VB that name binds through whatever imports are in effect. If a project namespace, type or member called `Globalization` is in scope, or the `System` import is removed, the name probably fails to resolve or binds to the wrong thing. Spelling it `System.Globalization.CultureInfo.InvariantCulture` removes that dependence. I prefer this to adding an `Imports` line per file, because each call site then stands on its own. The formatted output stays exactly the same, so the SQL text and the `st_code` parameter are unaffected.

The same partial name appears in several other DAL classes, including the EMR future-procedure list, PatientDAL visit queries, OnlinePaymentDAL, InvestigationDAL and CAProcedureRefundDAL. The last one also formats with "dd/MM/yyyy hh:mm:ss tt". All of them should change together, and I still need to search the project for any remaining `Globalization.` references. A test should check that the project builds and that the generated SQL is unchanged. For example, a from date of 01/03/2024 should still produce '01/03/2024 00:00:00'.